The receipt summary report ignores the causale selection. When the user unticks "all causali" and ticks only some of them in the causali grid, the printed summary still lists receipts for every causale. The report should include only the chosen causali.

Right now dtriep comes straight from ele.EseguiElenco() and goes on to the duplicate-collapsing and printing steps without any filter. The ckcausalitutte checkbox and the Selezionato column in dataGridCausali have no effect on this report. I'll filter dtriep after it is loaded and before the duplicate collapsing, and only when ckcausalitutte is unchecked. I take the IdCodiceCausali values of the selected grid rows, trimmed and upper-cased, and keep only the rows of dtriep whose IdCodiceCausali matches, normalised the same way. This pattern probably matches how other selections are handled in this form, which keeps things consistent. It also avoids changing EseguiElenco.

There are two edge cases. CopyToDataTable throws when the sequence is empty, so when nothing matches I call dtriep.Clear() instead. If nothing is ticked while the checkbox is off, I apply no filter. A test should confirm that only the selected causali appear, that an empty match yields an empty report, and that differences in case or whitespace still match.